Sending a notification by tag or by ID to the entity manager can throw a NullReferenceException. This happens when the entity list or the pending-removal list holds a null slot, which removals can leave behind. Notifications should reach every alive entity that matches, and empty slots should simply be ignored. Right now one stale null aborts the whole broadcast and the cleanup pass after it.

In both SendNotificationWithTag and the ID-based send, the loop over m_entities reads entity.IsAlive without checking for null. The existing comment even says that null slots left by removals are not skipped, so a pending null entry gets dereferenced. After the tag broadcast, and once earlier in the file, there are cleanup loops that walk entitiesToRemove. They unsubscribe OnEntityChanged and call RemoveEntity, and they would also fail on a null element. I'm not sure from this code alone whether the removal list can actually pick up nulls. I guard it anyway, because it is cheap and a crash halfway through cleanup would leave some handlers still attached.

I keep the fix local and don't compact the list or change how removal leaves slots behind. Removal probably happens while other iterations are running, so reshaping the list is riskier than skipping empty slots. The fix is an entity != null check ahead of IsAlive in both send loops, and a continue on null in both cleanup loops. I'll also update the comment. Tests should put a null into m_entities and check that both send methods still deliver to the matching alive entities with either a null/empty tag or ID or a specific one, without throwing.